The autoplay settings code, along with related Pokdeng hand and player code, uses throwaway local names like obj, s, cc and asd. These say nothing about what the variable holds. In the loops that build the three groups of toggle entries, obj is a pooled toggle GameObject taken from prefabToggleSetting, but nothing in the name tells a reader that. I want these locals given descriptive names so the code is easier to read and review. Behaviour must stay exactly the same: same pooling, naming, parenting, ordering and tracking in tempSetting.

The three foreach loops walk over setting1, setting2 and setting3. Each one pulls an item from PoolObject.GetPoolItem using script.prefabToggleSetting and names it "setting1", "setting2" or "setting3". It fetches the MyToggleScript, sets the text, calls Reset, and rewires onValueChanged to OnToggleChangeValue. It then parents the object under rootSetting1, rootSetting2 or rootSetting3 with SetParent(..., false), moves it to the last sibling, activates it, and adds it to tempSetting. The local holding the pooled item is called obj in all three loops. That is legal, but a reader has to scan down to the GetComponent call to learn it is a toggle entry.

The problem is only readability. I'm renaming obj to toggle_object in each loop. The name matches the prefab it comes from (prefabToggleSetting) and the component it carries (MyToggleScript). I'm keeping the snake_case style so it matches the other renames going in alongside this: hand_object, setting_script, and count and hand in place of cc and asd. One option the code itself points to is folding the three near-identical loops into a single helper that takes the list, the name and the parent transform. That would be a structural change, though, and I want this pass to be a pure rename with nothing to reason about beyond the identifiers. Collapsing the duplication can come later as its own change.

Edge cases are few. Each loop declares its own local inside the loop body, so reusing toggle_object across the three loops causes no clash, just as obj didn't. I need every use of obj in each loop updated: the GetComponent call, the name assignment, the three transform and SetActive calls, and the tempSetting.Add. If any one is missed the code won't compile, so I'll find out right away. The variable my and the setting lines between the GetComponent call and the listener rewiring keep their current form. The string names "setting1" to "setting3" must stay as they are, because other code may look objects up by those names. That probably needs a quick check, but since I'm not changing the strings it doesn't matter here.

Other files get the same treatment. The Pokdeng hand creation renames obj to hand_object around PhotonNetwork.Instantiate. The handCount getter renames cc to count. The avatar loop renames asd to hand. SendAutoplaySetting renames s to setting_script. Each is a local rename with no effect on behaviour or public names. I should confirm that hand doesn't shadow a field or property in that class; if it did, the compiler would either flag it or quietly change what the name refers to.

No new test is needed for behaviour, since nothing observable changes. The check that matters is that the project still compiles. If there is a test or a manual pass for the autoplay settings panel, it should confirm that the three groups still fill with the same number of active toggles under the right roots, that they carry their setting names, and that every one is recorded in tempSetting.